Analysis engine message handlers fire off their result and failure publishes without waiting on them. When a publish fails, nothing notices: the handler reports success and the update or alert is silently lost. A failed publish should fail the handler, so the failure is visible and can be retried.

In this handler, `_publisher?.Publish<IMeasurementDeconUpdateCommand>(update)` and `_publisher?.Publish<IAnalysisAlertEvent>(alert)` return a task that is discarded. The method then returns `Task.CompletedTask`, so any exception from publishing is never observed. The method is synchronous and returns a completed task, so the smallest fix is to block with `.GetAwaiter().GetResult()`. That surfaces the original exception rather than an `AggregateException`. Turning the method into `async` and awaiting would be cleaner, but it changes the signature and structure, and it should stay consistent with the sibling handlers, which get the same treatment. The null-conditional still skips publishing silently when no publisher is injected.

One edge case: if the update publish throws inside the try, the catch now turns that into a failure alert, which is itself published. A failure of the alert publish escapes the handler, so the handler throws only in that case, and the comments saying "completes without throwing" need updating elsewhere. Blocking on a sync context probably does not matter here, but it deserves a look. Tests should cover two cases: a publisher whose task faults on the update yields an alert, and a faulting alert publish propagates out of the handler.